While a finger is dragging, a form may register the same component again with a different touch option, for example a larger area so the drag is not lost at the edge. Today the move and lift handling reads the option from whatever component was last found under the finger. A touch can therefore switch between drag, grid and plain behaviour partway through, or decide CLICK on the wrong option. The option of the component first touched should govern the whole touch, from down to lift, and the class documentation should say so.

On down, the handler finds the component under the finger, stores it in first_ and sends TOUCH. It then checks first_.option.IsGrid() to send GRID. On move, it reassigns first_ = c to the component found at the new position and reads c.option to choose between GRID_DRAG, GRID and TOUCH_DRAG. On lift, it checks c.option.IsDrag() together with dragged_ to decide whether to send CLICK. If the form registers the component again during a drag with another option, such as a bigger area for dragging, the drag accumulators, cell_ and dragged_ become meaningless. They were set up under one option and get read under another. The CLICK decision at lift can also flip.

The fix is to capture the option once, on down, in a new field option_, next to first_, downX_ and similar state. Move and lift then read option_ instead of the current component's option. I could instead keep only first_ and stop reassigning it on move. But first_ = c is what lets events reach the component's current registration and handles coming back after LOST, so I keep that and pin only the option. Grid cell computation on down also uses option_, for consistency. option_ is set only when a component is found, and move and lift return early when first_ is null, so a stale value probably goes unused. I should still check that nothing else reads option_ after lift. The field comment and the class doc gain a note that the first-touched option rules the whole touch.

A test should register a component with a drag option and press on it. Mid-move, it re-registers that component with a non-drag option. The test then asserts that moves keep producing GRID_DRAG. It also asserts that a lift after dragging past CLICK_SLOP still sends no CLICK. A converse case should cover a plain option replaced by a drag option mid-touch.